The log-loading loop in Hoursboard keeps each line's split parts in a variable named `line2`. The name reads like a second line of text, not the comma-separated parts of one line, so the timestamp de-duplication is harder to follow than it should be. Rename the variable to say what it holds, and change no behavior.

Right now the loop reads each line from `sr`, splits it on commas into `line2`, and uses `line2[1]` as the key into the `logData` SortedDictionary. After the first line, if that key is already present, it parses it with Int32.Parse and increments it until the key is free. Then it adds the untouched line text under that key. The variable name `line2` suggests a second line rather than the split parts of the current one. That makes the collision handling, where index 1 is changed but the original `line` is stored, easy to misread next to the nearby comment.

I'll rename it to `fields` at its declaration and at every use in the loop, and change nothing else. Parsing, incrementing and the `i != 0` branch all stay exactly as they are. The variable is local to this method, so nothing outside it needs changing. Existing behavior should be unchanged, so a test that feeds duplicate timestamps should still get distinct keys holding the original line text.